When the input method switches to keyboard while a replay is playing, the menu input helper still rechecks its live input state, while the game helper correctly skips this. Replay playback should not have menu input state refreshed from the live keyboard, so both helpers should behave the same way.

Right now, when the control mode flips to Keyboard, both xInput_Game and xInput_Menu get their enControlMode set. After that, only xInput_Game.RecheckAll() sits behind the CAS.PlayingReplay == null check. xInput_Menu.RecheckAll() runs every time, and the existing comment even spells out that asymmetry. During playback, input is probably supposed to come from the replay and not from the live devices. Rechecking the menu helper then probably mixes real keyboard state into the menu helper while a replay plays. The two helpers end up inconsistent, which may affect menu-driven behaviour during replays.

The smallest fix is to put both RecheckAll calls inside one braced block under the same replay check and rewrite the comment to match. I'm leaving the rest alone. Setting enControlMode, setting bControlModeChangedThisFrame on both helpers, and the RecordInputmethodChanged call when RecordingReplay is non-null all still run regardless of playback. I could drop the menu recheck completely, but outside replays it is presumably still needed, so guarding it is the right choice.

A test should confirm that with PlayingReplay non-null, neither helper is rechecked, while the mode and the changed-this-frame flags still update. With no replay playing, both helpers should be rechecked.